The legend-box item rendering code refers to several core rendering types only through short global names such as tavxo, tavxd, tawbn and tavvt. These names say nothing about what they hold. A reader of the legend icon and title code cannot tell that one parameter is a font, that the items list collects text to be drawn in a batch, or that the cached icon geometry is a draw-data object. I want these references spelled out with descriptive, fully namespaced type names across the legend, pie, polar and 3D rendering paths, with no change in behaviour.

Today rbjzf builds each legend item of an XY series: it draws the check box and the icon, then queues the title. Its signature takes the title font as global::tavxo and collects text as a List of global::tavxd. The icon branches for point-line, block, line-collection, constant-line, stock, high-low and polygon series all release and rebuild cached geometry. They do this through static calls on global::tawbn: rbiae with a ref argument before reassigning fields like rbnek, and rbgkz for fields like rbnga, rbnki, rbnqw and for the temporary ticks and area objects. At the end the title is queued with tavvt.rbgfo and tavvt.rbgsk as its two alignment values. None of these names tells a reader what the type is.

The need is readability. I want the font to read as ElvaRo.RenderingDefinitions.SharedFont and the text entries as ElvaRo.RenderingDefinitions.BatchTextDrawItem. The geometry holder should read as ElvaRo.RenderingEngine.DrawData and the alignment as ElvaRo.RenderingDefinitions.Alignment. I keep the global:: prefix and the full namespace instead of adding using directives. This file already sits in ElvaRo.WPF.Charting and has a mix of short and qualified references. A fully qualified global:: form cannot be captured by a similarly named type in the charting namespace, and it makes the change easy to review. Member names such as rbiae, rbgkz, rbgfo and rbgsk stay as they are. Only the type names change.

This has to move in one step across every file that shares these signatures. DrawLegendBoxItem for round views, RenderPieSliceLegendItem for pie slices, the polar axis shape loops and LegendBoxItemIcon for 3D legends all take or build the same List by ref. DrawLegendBoxItem and LegendBoxItemIcon also call the same static release helpers. If one caller keeps the old spelling while the callee moves on, the List argument types or the static calls may stop lining up and the build breaks. The polar path also iterates arrays (rblgw, rblgv), and those element types need the same treatment. There are probably more files not covered here that use these names, and I need to search the whole project for them.

I am deliberately leaving other short names alone for now: tawak.rbhvb, tavwa, tavwd, tavvz and tavvq. They carry patterns, anti-aliasing modes, directions and shapes. Renaming them belongs to a separate pass, and mixing them in would make this change harder to verify.

The edge cases are about keeping behaviour identical. rbiae takes its argument by ref, and rbgkz is handed null in some paths: area is set to null before rbhnb fills it, and cached fields like rbnek may be null on first build. These calls must keep the same semantics. The order of the release-then-rebuild steps must not move either. Otherwise geometry is leaked or released twice. In the stock series path, the ticks object is released with rbgkz after the first draw and then used again after the clip is restored. The second release should stay where it is.

A test should pin down that legend rendering is unchanged. It should cover an XY chart with each series kind, a round chart, a 3D pie and a 3D chart. The check box and title hit rectangles written back to the series should match before and after. So should the title anchor, the vertical centre with half-height shift. The batched texts should keep the same count and order. A build with no references left to the old short names confirms nothing was missed.